Approving or rejecting a manual deposit receipt can misbehave. A receipt that was already accepted or rejected can be processed again, which risks crediting the wallet twice. The wallet credit and the user profile lookup go by the user ID the caller sends, not the user who owns the receipt. For users with more than one account-limit row, the pending balance is read from and written to every row, not only the main account. Status changes should apply only to receipts that are still pending, always affect the receipt's real owner, and touch only the main account's pending amount.

Today the status-update routine looks up the receipt in tbl_Trans_Manual_Recpt_v2 by PayID alone and reads DeptSourceID, AmountUSD and UserID into locals such as oLoginID. A separate check counts rows by PayID alone. Neither query cares what state the receipt is in. An accepted or rejected receipt therefore passes both, and the wallet branch can run a second time for the same PayID. That is the core problem. Both queries need a bound parameter tying [Status] to STATUS.PENDING, so a receipt that has left the pending state is simply not found and nothing further happens.

The second issue is whose account gets touched. The wallet branch calls GET_USER_ACCOUNT_BY_TAG_v2 with oStatus.UserID, and the notification section indexes ht_User_Info with oStatus.UserID. Both values come from the request. The database row already gives oLoginID, the receipt's actual owner. I switch both places to oLoginID. The request may carry a different or empty user ID, and the receipt row is the reliable source. I considered checking that oStatus.UserID matches the row and rejecting the request if it does not. Using the stored owner is simpler, and it is what the rest of the flow depends on.

In the Wallet_Account == 1 branch, bResp is set to true before any wallet work is done. If the account lookup or the transaction fails after that, the caller could still see success. I remove that early assignment. I still need to confirm that bResp is set to true on the path where the wallet credit really completes, so a good approval does not start reporting failure.

The pending-amount adjustment reads [Pending] from tbl_User_Account_Lmt and writes back Pending minus Amount, matching on LoginId only. A login can own several rows with different Tag values. The read would take whichever row comes back first, and the update would overwrite all of them. Both statements get a [Tag] = '0' filter so only the main account is used. This matches the receipt-submission code elsewhere, which now increases Pending with the same Tag '0' filter and skips non-'0' accounts when building its listing. The increment and the decrement must target the same row, or the balance will drift.

Edge cases to watch. A PayID that exists but is no longer pending now behaves like a missing receipt, so the count returns zero and the read finds no row. The caller should get a failure, not a silent success. If a user has no Tag '0' row, the pending read leaves Pending at 0, and the update will probably compute a negative total that then affects no rows. That is worth noting, and it is new behaviour. If oLoginID is 0 because nothing was read, the later lookups must not go ahead with it.

Tests should cover the following. Accepting a pending receipt credits the owner found by PayID, even when the request carries a different UserID. Accepting the same PayID a second time changes no balance and does not report success. A user with Tag '0' and other-tag rows has only the Tag '0' Pending reduced. A wallet-account failure during acceptance does not come back as success.